Several canonicalizer rules misread what the user actually wrote. "Stop Loss 2x Prämie, Take Profit 50%" makes the take-profit 50% into the stop loss. "zwischen 5 und 8 DTE" is not read as a DTE range. A trigger named "The 11:00 entry" is treated as a day name. A schedule trigger that already has its own weekday bitmask loses it to Monday–Friday. An exit trigger at "9:45" gets no early exit. Each rule should only change what the message or the trigger really says, so generated strategies match the user's intent.

Today `FactorAfter` starts at the keyword and lazily scans forward within the sentence until it finds a "Faktor" or a percentage. A comma does not end the sentence. So for "Stop Loss 2x Prämie, Take Profit 50%" the stop-loss search runs past "2x Prämie", which matches neither form, and takes the 50% that belongs to the take profit. I want each value read only under its own keyword. I'll temper the scanning token with a negative lookahead for "stop loss" and "take profit", allowing spaces or hyphens between the words, so the scan stops at the next such keyword. The keyword itself is consumed before the tempered part starts, so it doesn't block its own match. A test should show that this message produces no `stop_loss_pct` at all, and does not produce 50%.

The DTE rule only knows "-", "–" and "bis" as range separators. "5 und 8 DTE", "5 to 8 DTE" and "5 and 8 DTE" are common phrasings, so I'll add "und", "to" and "and" to that alternation. The pattern still needs the number pair right before "DTE", so adding these words shouldn't pull in unrelated numbers. The test should check that "zwischen 5 und 8 DTE" gives min 5 and max 8.

`WeekdayMask` matches any capitalised two- or three-letter word. In "The 11:00 entry", "The" is such a word and gets passed to `Day`. The test expects that name to fall back to Monday–Friday (62), so it must not give a day. I'd rather not make `Day` stricter, since other callers may depend on it. Instead I'll put an explicit list of English and German day names and abbreviations in one constant and use it for both ends of a range. The word boundaries keep "Th" from matching inside "The". Longer forms come before shorter ones in the alternation, so "Mon" wins over "Mo".

When the every-minute schedule is rewritten into a weekday trigger, the code always sets `weekday_bitmask`, using Monday–Friday if the name has no days. That overwrites a bitmask the trigger already had. The new rule: days taken from the name still win, but if the name has none and the trigger already has a `weekday_bitmask` or `weekdays`, I'll leave it alone. Monday–Friday is only the fallback when nothing is set. The test: "Entry 10:30" with bitmask 2 keeps 2. The minute-grid rule elsewhere gets the same treatment and copies dates and days from the schedule it replaces. That keeps the two rewrites consistent.

In the exit-time rule, `IsPointTime` rejects "9:45", so a one-digit hour silently skips the early exit. I'll left-pad the single time to five characters with '0'. "09:45" stays the same. A range string is longer than five characters, so padding doesn't change it and it is still rejected. A null from `Text` passes through unchanged thanks to the null-conditional. The test should show `early_exit_time` coming out as "09:45".

Elsewhere I'm also accepting "equals" as an operator for redundant gates. Schedule names are now matched case-insensitively, and a time range must be the only `times_of_day` entry. Each of these fixes gets its own small test.